In the debug balance module's setup code, the cached TestDemons instance is held in a two-letter local, `td`, which makes the enemy section wiring hard to read at a glance. Rename it to a descriptive name so the debug panel setup is easier to follow and maintain.

The setup code in DebugBalanceModule caches `TestDemons.instance` in a local called `td`. It uses that local in three places: the enemy section's decrement callback, its increment callback (each calls `SetLevel` with `demonGlobalLevel` minus or plus one), and the subscription of `_enemySection.Refresh` to `onLevelChanged`. The abbreviation is the only opaque name in this block. The neighbouring code uses descriptive field names like `_helmetSection` and `_enemySection`, so `td` stands out. I am renaming it to `testDemons`, which matches the type name in camel case.

This is a pure rename with no behaviour change. The lambdas still capture the same instance. The refresh callback still reads `TestDemons.instance` directly, and I leave that alone to keep the change minimal. `testDemons` does not clash with any other local in the method, and nothing outside the method depends on the name. No test changes are needed, though a quick check that the enemy buttons still step the level and refresh the label is worthwhile.